The helper that strips accents and collapses extra spaces carries its own copy of accent-removal logic, separate from the shared utility used elsewhere. Two versions can drift and normalize text differently. This method should use the shared behaviour so all callers get the same result.

Right now RemoveAccentsAndSpacesInExcess returns an empty string for null. Otherwise it decomposes the text to FormD, drops every NonSpacingMark character with a StringBuilder, recomposes to FormC, then replaces runs matched by SpacesInExcess with a single space and trims. The accent part duplicates what TalnoZa.CaldazoUtils.RemoveAccents probably already does. I'll hand that step to the shared call and keep the SpacesInExcess replace and Trim here. That lets me drop the System.Globalization and System.Text usings, keeping only System.Text.RegularExpressions.

The risky part is null handling. The explicit null guard goes away, so I need to confirm what RemoveAccents returns for null. If it returns null, Regex.Replace would throw instead of giving back an empty string. I also need to check whether it recomposes to FormC the same way. Tests should pin down these cases:
- accented words losing their marks
- multiple inner spaces collapsing to one
- leading and trailing whitespace being trimmed
- null input still giving an empty string